The base game object stores its position in two protected floats named `a` and `d`. Every subclass reads and writes them, and the names say nothing about holding the X and Y coordinates. This makes movement and hitbox code hard to follow. The position fields should be clearly named, with behavior unchanged.

In this file's update logic, `a` and `d` are incremented by `posmod.X` and `posmod.Y`. Each hitbox is then rebuilt at `(int)base.a, (int)base.d`, keeping its existing width and height. Those are the object's X and Y, but nothing in the names says so, and the `base.` qualifier adds noise. Since `GameObject` declares the fields, renaming them to `posX` and `posY` there forces every subclass touching them to follow. That covers the collidable object constructors and `Centerpos`, the player's `X`/`Y` setters and hitbox rebuild, the door, the editor cursor, `Changepos`, and this file. I am not adding properties or wrapping access, because this is a pure rename.

The float-versus-int behavior must stay exactly as it is. Here posmod is added without an int cast. Elsewhere it is cast to int. I keep each site as it currently is. A test should confirm that positions, `Centerpos`, `Position` and hitbox locations after `Move` and after update are identical to before. Any remaining reference to the old names will surface as a compile error.